A download refused with 403 Forbidden is retried as if it might clear up later. That delays the failure of a command that can never succeed as asked. Access refusals should fail at once, like an unknown app or missing release.

Right now `Transient` treats Forbidden, RequestTimeout, Gone, 429 and any status at or above 500 as worth retrying. Its own doc comment says client errors meaning "this will never work as asked" should be left out so a mistyped command fails at once. A 403 is exactly that kind of answer, a refusal that repeating the same request won't change. Yet it sits in the retry set, so the user waits through the pauses from `Pause` before seeing the error. I'll drop Forbidden from the pattern and name "access refused" in the comment next to unknown app and no releases.

Gone stays on purpose. The comment explains that an update ends the release while a newer one is already available, so a retry can pick it up. Timeout, 429 and 5xx also stay. Tests should pin down that 403 now returns false while 408, 410, 429 and 500 still return true. Callers that relied on retrying a 403, for example a temporary block, probably need a look.